Dropping a database is meant to clear its backup history in msdb, but the history stays behind. The procedure is given the name with its brackets, such as "[Sales]", so it matches nothing. The history should be cleared under the plain database name.

Right now the code builds the call to msdb.dbo.sp_delete_database_backuphistory from databaseName as it is. The comment confirms that value is the bracketed form, like "[Sales]". The backup history tables store plain names, so the procedure matches no rows. Because the call sits in a try with an empty catch, nothing reports that the cleanup did nothing. I'll strip the first and last characters before doubling the single quotes, keep the existing N'' literal, and update the comment to say the key is the unbracketed name. A name bracketed with escaped "]]" inside would still not be unescaped this way, so I want to check how databaseName is produced. The fix also assumes at least two characters; a shorter value throws inside the try and is swallowed.

A test should back up a database, drop it through this path, and then check that msdb holds no backup history for the plain name. A name containing an apostrophe would show the quote doubling still works.